The subcontract code in the manufacture module is cluttered with `using` directives for namespaces it no longer draws on. In this file several are unused, which adds noise, hides real dependencies and makes later refactors harder. The imports should list only what the code actually uses.

This file imports TelriDor.Web.Core.Services, FrameWorks.Implements, and three CoreModules.Application namespaces: Authorize, Dtos and PriceAuthorize. As far as I can tell, nothing in the file uses a type from any of them. I plan to drop only those five and keep the rest, including FrameWorks.Dtos, the Validation.Method namespace, JalviTec.ORM and TelriDor. Sibling subcontract files are getting the same cleanup, along with some MsgType and IfAuditStatus renames. This file needs no code edits beyond the imports.

The risk in removing a using is that it may quietly supply an extension method or break a name clash, so dropping it can change which overload gets bound or leave a call unresolved. I still need to check for extension calls and for short type names that could come from those namespaces before I remove them. No new test is needed. A clean build of the project is the real check, and the existing subcontract tests should run the same way as before.